The test application frame used by the start-up tests hides everything: the terminal and the test tools always report as off. Its tab control is never placed on the main form, and closing a null form throws. Because of this, a new demo test cannot run the program's real block start-up with the terminal and test tools available, and it cannot reuse the frame from another test class. The frame should be usable from other test classes, and a test should be able to switch the terminal and test tools on.

Right now cFrame is a private nested class inside StartTests. It implements iApplicationFrameInterface with a hidden main form whose handle is forced in the constructor, plus a free-standing XtraTabControl. ShowTerminal and ShowTestTools return false unconditionally. CloseForm calls Close on whatever it is given. That is fine for the start tests. The new DemoBlocksTests needs the same frame to load, join and start the application blocks the way the main frame does. There the terminal and test tool blocks should come up, so those flags have to be true.

I'll make the class internal so the other test class can create a StartTests.cFrame. I'll add a public Tools field that drives both ShowTerminal and ShowTestTools. A field set in an object initializer is enough. A second frame class would duplicate the whole interface, and a constructor argument would change the existing call sites. Tools defaults to false, so the current tests keep today's behaviour. ShowTracer and the remote access flags stay false.

With the tools on, blocks probably add their pages to MainTabControl and close forms through the frame. Giving the tab control a parent by adding it to mainForm.Controls makes it behave more like it does in the real window. Guarding CloseForm against null keeps a block that closes a form it never opened from throwing during shutdown or disconnect. That is a likely case once more blocks start, though I still need to confirm which block does it. The tests to write: the demo start-up should reach a device list and connect with Tools set to true, and the existing start tests should still pass with the default.